When a user's Outlook selection includes something that is not a mail, such as a meeting request, appointment, contact or report item, the DocMan handling of that selection fails instead of processing the mails. Non-mail items in the selection should be ignored quietly, and every selected mail should still be handled as it is today.

Today three loops iterate `mailItems` with `foreach (MailItem ... in mailItems)`. The first fills `mailItemsTobOAS` for a matched OAS folder. The other two build a `DocumentViewModel` per item via `SetMailItem`, one when the folder didn't match and one in the else branch. The foreach declares its variable as `MailItem`, so every element gets an explicit cast. The existing comment says as much: the selection is expected to hold only mails. Any other Outlook item type probably throws an invalid cast partway through, and the mails after it are lost. The cause is that assumption, not the rest of the logic.

Filtering with `OfType<MailItem>()` in all three loops skips anything that isn't a mail and leaves the loop bodies unchanged. I'd rather do that than add `is` checks inside each body. The same assumption sits in three places, so all three need the fix, and the comment should say that non-mail items are skipped. `OfType` needs System.Linq, which I still need to confirm is imported. It also assumes `mailItems` is enumerable as a sequence. If it turns out to be a COM `Selection`, it still works through the non-generic `IEnumerable`. Tests should pin that a mixed selection yields view models only for the mails, that a selection with no mails yields none, and that `matchedEnvironmentAndFolder` behaviour is unchanged.